The debit note form for receivables is out of step with the shared base library that other document forms now use. The credit-sale check still uses the old Thai-named debt method value. The Excel and PDF export actions check the print-preview right rather than the standard print right. The unit-of-measure column shows full unit names where sibling forms show abbreviations. The form needs to use the current standardized debt method, permission and name-type members so that it builds and behaves like the other document forms.

Right now the save path sets Doc.DocStatus from Doc.RDebtMethod. It compares against PxBaseDocAR_DR.RDebtMethods.เงินเชื่อ and gives 1 (not paid, waiting for settlement) for credit sales and 3 for every other method. The comment ties those values to the flags read in Table_RowChanged. ExportToExcel and ExportToPdf only run a rights check against ActionValue.PrintPreview and alert NoPermission when it fails. The UM lookup on gridColumn_I_UM_Id is configured with NameTypes.Name.

The sibling forms are being moved onto English, standardized members: RDebtMethods.ReduceFromReceipt and ReduceAtPayments, ActionValue.Edit, Delete, Void and Print, AlertMessage.NoPermission, and NameTypes.AbbName for every UM column. This form probably needs the same treatment, because the older member names are likely gone or deprecated in the base library. For the credit case, the matching value is RDebtMethods.KeepAtPayments: the debt is kept open until payments settle it. The 1/3 mapping must not change, since Table_RowChanged depends on it. For the exports I use ActionValue.Print, which is the standard print right on this document's UserRights. I will still check whether PxBaseDocAR_DR.UserRights has an Export member, as the goods-return form uses one, before settling on Print. For the UM column I use AbbName so it matches the other forms, rather than keeping the full name.

This swaps the symbols the form refers to, and the branching logic stays as it is. Other forms and any other references to the retired members in this project still need a sweep, and the build will surface them. A test should pin down three things. A document with KeepAtPayments saves with status 1 and any other method saves with status 3. A user without the Print right gets the NoPermission alert on both exports. The UM column lists abbreviated unit names.